The managed wrapper classes are hard to read. Parameters have opaque names like A_0, locals are called t, and constructors assign a field to null before overwriting it. I want these classes cleaned up so their intent is clear to reviewers and API users, with no change in behaviour.

In VectorProcessingSettingsM the constructor takes a pointer named A_0. It first sets m_VectorProcessingSettings to null and then immediately assigns A_0 to it, so the null store does nothing. Dispose(bool A_0) also uses a name that hides its meaning. The same patterns show up in ModuleVectorProcessingM, ModuleVectorM, VectorSettingsM, the camera wrapper and the manager wrapper. I am renaming the constructor parameter to settings and dropping the redundant null store. I am renaming Dispose's argument to disposing, the conventional name for the dispose pattern.

I am only renaming and removing a dead store. I am leaving the Dispose bodies, including the m_Owned check, untouched, because changing ownership or release semantics is a separate question. The parameter rename in a protected virtual method doesn't change its signature for overriders. Callers that pass the argument by name would probably need a look, but positional calls are unaffected. A test can construct the wrapper from a settings pointer and check the field holds that pointer. It should also check that disposal behaves as before for owned and unowned instances.